Building a dungeon fails or misbehaves in several ways that should be fixed together. With the saved custom-object list missing, generation throws right after logging the warning. It also throws when a stored prefab name matches nothing in the scene. If a prefab fails to load, the shared placeholder object gets moved around. A `genChance` of 1 passes only about half the time. Generation can hang when only the north preset is set. A loaded map's reader is left open. What is wanted is that the dungeon still builds, skipping only the broken entries, and that chances and orientation checks behave as documented.

At startup `customObjectContainer` is loaded from Resources. If it is null, the code only logs "Custom Objects File Corrupt or Missing", and the loop below still reads `customObjectContainer.list.customObjects`, so it throws. In that loop, any object with a `prefabName` gets its `slot` from `GameObject.Find`. Then `o.prefabName = o.slot.name` runs without a check, so a name that matches nothing in the scene throws. I could return early on a missing asset, but then the rest of the setup below it would never run. Instead I keep the log and substitute an empty container made with `ScriptableObject.CreateInstance`, with a zero-length `customObjects` array. Every later loop over the list then does nothing, and the dungeon is built without custom objects. For the slot, I rewrite the name only when a slot was found. That way an entry with no match keeps its stored name instead of losing it.

The chance roll uses `rand.Next(200)`, which gives 0 to 199, but it is compared against `100 * obj.genChance`. A fraction of 1 therefore passes only when r3 is 100 or less. Scaling by 200 makes `genChance` a true fraction of the roll's range. With 0, only a roll of 0 still passes, so the existing chest test's bound of `rooms / 50` still holds. I only need to update its comment.

The orientation checks set `prioritize` only inside `if (!result && south)`, and the same goes for east and west. When a side is switched off, `prioritize` keeps its previous value, probably Northbound, and the code after `extension` probably keeps sending control back to a check it has already done. With only the north preset active, generation hangs. I will set `prioritize` at each label, before the condition, so it always reflects the side that has just been passed. I still need to confirm how `extension` reads `prioritize`, but this matches the hang.

In the prefab-instancing path, `customObject` starts as the shared `emptyObject`. The current comment says that if loading fails, `emptyObject` itself is moved and reparented. Every failed load would then pile onto one object and take it away from wherever it was last placed. The catch block should make a fresh `GameObject("emptyobject")` so that each failure leaves its own placeholder in its cell.

The map-loading routine in this class never closes `reader`, which probably keeps the saved file locked for the rest of the session. I will close it once the data is read. The comment on the north neighbour read also has to change. It currently says that out of range it keeps VALUE_NOTLOADED and counts as non-empty at the top edge. The map loaders in the other class are gaining the same +2 padding the constructor uses, and the first of them also closes its reader. With that in place, the read lands in the padding rather than going out of range, so the comment should say so.

For tests, I want the following pinned down. With the list asset replaced by something that is not a container, the warning is logged and all 300 nodes are still active. An unmatched `prefabName` produces exactly one child named after it in some inner cell, and the lanterns placed after it are still there, one per entrance. A north-only preset finishes within a timeout and places the statue exactly once in each cell that matches. The chest-chance test should keep passing with its comment updated for 200.